A social test seeds the tribe's task list by appending task 513 as a finished entry. A new member already starts with task 513, so the test creates a duplicate of it. The test should mark the existing 513 entry finished and append only the tasks that come after it, so its setup matches a real account.

The test's setup callback loops over 513, 514 and 515 and adds a JSON task object for each to m.tribe["tasks"], every one with groupId 513, number 0 and finished true. The new comment I'm writing says 513 is the new member's first construction mission. That means it is probably already in the starting task list, so appending it again leaves two entries for 513. Any code that looks up a task by taskId could then land on the unfinished original and see the mission as incomplete. The test would be checking an odd state, not the real one.

My fix is to walk the existing tasks and set finished on the entry whose taskId is 513, then append only 514 and 515 as before. If the starting list somehow lacks 513, the loop does nothing. The rest of the setup stays the same: plusInfo with an expired endTime and the placed dino. The test's assertions stay as they are and should pass against this more realistic state.